Tran is becoming a plain value type, so the radial menu can no longer treat a missing per-action transform as null. An action without an offset should still lay out at its default ring position, rotation and scale, and one with an offset should still apply it.

Today each radial menu action carries a Tran field. When laying out items, the menu places each item on a circle at itemDistanceRadius and scales it by itemScale. If a.tran is not null, it adds the tran's position, sets the rotation from tran.angles and multiplies the scale by tran.scale. Once Tran is a struct, that null check stops compiling, and a bare struct field would always hold a value. An identity Tran adds zero offset and multiplies scale by one, but it would still overwrite the item's localRotation. "No offset" would then quietly become "reset the rotation".

So I make the field a nullable Tran. The layout checks HasValue and copies Value into a local once, which also avoids repeated Value reads. I could have added a separate boolean, but a nullable keeps "absent" explicit, with no extra field to keep in step. Whether Unity's serializer and inspector handle a nullable struct field still needs a look, because actions set up in scenes may rely on it. A test should build one action without a tran and check that it gets only the ring position and itemScale. It should also check that an action with a tran gets the added offset, the Euler rotation from angles and the component-wise scale.